The tile-layout code in the memory game reads and writes its tile buffers through hand-rolled pointer arithmetic. Each access casts the buffer to a native integer, adds an index multiplied by the size of an int, and casts back to an int pointer. This makes simple operations like covering, uncovering, clearing or checking a tile hard to read and easy to get wrong when edited. I want these accesses written as plain indexed reads and writes on the buffers. Gameplay, colour assignment and tile state behaviour must stay exactly as they are.

Today every access to `tileStatus` and `tileCoordsInRandomOrder` follows the same pattern: the pointer is cast to `nint`, an offset of `index * sizeof(int)` is added, and the result is cast back to `int*` and dereferenced. This pattern appears in the layout setup (zeroing the last slot, filling the shuffle array with `0..numTiles-1`, the swap-remove step, and stamping `color | (1 << 12)`) and in the per-tile helpers `getColor`-style lookup, `clear`, `isCovered`, `isCleared`, `cover` and `uncover`. Nothing is functionally broken. The noise just hides what each line does, and a mistake in the multiplier or a cast would slip by silently.

Both buffers are already typed `int*`, since the code dereferences them as ints and `clear` assigns into an `int*`. So C# pointer indexing `tileStatus[k]` computes exactly `tileStatus + k` scaled by `sizeof(int)`, the same address the manual form builds. Likewise, `tileStatus + tileLoc(...)` in `clear` is typed pointer addition with the same scaling. That makes this a pure readability rewrite. I want to confirm the field declarations really are `int*` and not `void*` or `nint`. Otherwise the indexer would not compile, or it would scale by the wrong element size.

I'm keeping the raw pointers rather than moving to `Span<int>` or a managed `int[]`. The buffer is allocated and freed elsewhere (there's an explicit free before a new layout replaces this one). Switching the storage type would touch allocation, lifetime and every caller, which is a larger change than asked for. The methods stay `unsafe` because pointer indexing still needs an unsafe context. Compound operators like `|= 1 << 12` and `&= ~(1 << 12)` work directly on the indexer, so `cover` and `uncover` keep their read-modify-write meaning.

On edge cases: the bounds behaviour does not change. Pointer indexing does no range checking, the same as before, so `tileLoc` must still return an in-range index, and `numTiles` after its decrement must still address a valid slot. The swap-remove reads `tileCoordsInRandomOrder[numTiles]` after the decrement, and that order must be preserved. The cover bit at position 12 and the zero-means-cleared convention also stay as they are. Since only this file uses these expressions in the form I'm replacing, nothing else should need editing. Any other file touching these buffers still deserves a quick look.

For testing, I would pin down observable layout behaviour. After setup, each used tile status should have bit 12 set and a colour value. For an odd tile count, the trailing slot should be 0. Colours should appear in pairs. `cover`/`uncover` should toggle only bit 12, `clear` should zero a tile, and `isCleared`/`isCovered` should reflect those states. A seeded layout compared before and after the rewrite should produce identical status arrays.